Sign-in and settings screens need to check a user's DALVINOR, Sabre and Res passwords directly against the identity server, without relying on a cached token. The auth service today offers only the existing DALVINOR account check, so these screens cannot confirm a newly typed Sabre or Res password. They also cannot tell a refused password apart from a check that failed for other reasons. The service should return either nothing on success or a clear message for the user, covering no network, cancellation or timeout, and rejection. It should also offer a yes/no answer that is true only when the server actually refused the DALVINOR credentials.

The auth service currently has one public check, which validates DALVINOR account information and, on an unexpected exception, returns a generic message asking the user to try again and contact the IT Help Desk. Nothing in it asks the identity server about Sabre or Res passwords. Nothing lets a caller force a fresh credential check rather than use whatever token is cached. The token service already has the requests I need: a credential verification call and the TASC DECS and Res token requests. Each returns a TokenInfo that carries IsError, Error and Exception. So I will hold a token service instance in the auth service and build the new checks on those calls. The other interface the callers use is probably where these signatures are declared, so the class has to implement it too.

All the string-returning checks should follow one convention: null when a token came back, otherwise a message the user can read. I will put the mapping from TokenInfo to that message in a single private helper that takes the account name, so the DALVINOR, Sabre and Res wording stays consistent. An OperationCanceledException in the token's Exception gets a "canceled or timed out" message. Any other error reports the server's Error text and points to the IT Help Desk. Each string check first looks at App.IsConnected and returns a connectivity message naming the account, so an offline device never sends a request.

The boolean DALVINOR check needs more care than simply inverting the string check. I want it true only when the server refused the credentials. Offline should count as "not invalid", and so should a request that failed with an exception. Otherwise a flaky network would make the app treat a good saved password as bad. So it returns false when not connected, and otherwise returns IsError with Exception null. That relies on the token service leaving Exception unset for a plain refusal, which I should confirm in its error paths.

Sabre has one wrinkle. A settings flag under ConstantKeys.IsSabrePassowrdValid records whether the saved Sabre password was refused. If it is still false when the user types a new password, the new one might not be checked at all. Before requesting the token I will set the flag to true and let the token request set it again from the server's answer. The misspelled key name already exists, so I keep it as it is. I need the Data.Models namespace in this file for TokenInfo. The App token properties are moving from AuthToken to TokenInfo, so TokenInfo probably needs AccessToken and IsExpired so the code reading those tokens keeps compiling. That still needs a look across the services.

Tests should cover each check while offline, which returns the account-specific message or false. They should cover a successful token giving null, and a canceled request giving the timeout wording rather than the server error. A refused DALVINOR login should return true, while an error that carries an exception returns false. The Sabre check should set the validity flag to true before it calls the token service.